Case-shift markers in input masks land in the wrong place. A shift-up or shift-down marker placed after literal characters or other markers in the mask takes effect at the wrong character, or not at all, because its position is checked against the input instead of the mask. Shifts should apply from exactly where they appear in the mask, so formatted values get the intended letter case.

The formatting loop walks the mask elements and advances `index` only when an input character is used. Literal elements, copied from the mask, don't advance it. The shift lookup runs later in the loop, for non-literal elements only, and calls `actions.ContainsKey(index)` with that input index. The actions were stored under mask positions, though, and every literal and every marker itself takes a mask position. So the two indices drift apart: a shift after a literal fires late or never, and one whose mask position happens to equal some input index fires at the wrong character. The existing comment already says they line up only by coincidence.

I'll keep a separate mask position counter that follows the mask as the elements are walked. Before each element, a while loop applies every action keyed at the current mask position and steps past it, since a marker holds a mask slot but has no element. Then the counter steps past the element's own character. Doing this at the top of the loop, before the literal branch, keeps the count right across literals and handles back-to-back markers. The `IsEmpty` guard isn't needed; `ContainsKey` covers that. This assumes each element maps to exactly one mask character. Escaped literals that take two characters probably break that, so the mask parser still needs a look. Markers at the very end of the mask simply never fire. A test should use a mask with a literal before a shift marker and check that the case changes at exactly the right input letter.